Two comments in the test file still point to "job 5" as the thing that opens a rummy table with Play Now. That label no longer means anything to someone reading the tests. The comments should describe the flow in words a reader can follow, or name the test that covers it.

The tests test PokerOpenATable opens with a comment calling its first step "Job 5's seat". The summary on the PlayRummy helper says it opens a rummy table with Play Now "as job 5 does". "Job 5" is an opaque numbering, probably left over from an earlier way of organising the work. It does not match any name in the test file, so a reader cannot tell what it points to. Both places describe the same flow, visible in the code: tap "Real Money", land on NewGameLobby, and take a seat at a rummy table through Play Now.

I only need to reword the two comments. In PokerOpenATable I will say plainly that the first step is a seat at a rummy table, from Play Now. In the PlayRummy summary I will refer to RummyPlayNow instead of the job number. That name probably belongs to the test that exercises this flow, and I should check it exists so the reference stays accurate. No behaviour changes, so no test needs adjusting.